Several enemy and turret behaviours drift from how they are meant to play, and nothing catches them. A sweeping starship should leave the camera's view between passes before coming back. Jek-14's dodging should return to its dodge speed on each new round rather than keeping whatever speed it last had. A unit on the squad's side should not be moved by the keep-within-range-of-the-squad behaviour. A walker's child turret should turn within its allowed arc onto a target and hold there. Each of these needs a test so that it stays right.

The AI suite already covers each behaviour in part. The TIE sweep test checks that the fighter passes below z of -10 and then back above 10. The Jek-14 test checks one dodge to each side and the flee past z of 48. The squad-range tests only cover R2 following a clone. Nothing drives a child turret at all. So a sweep that turns round while still on screen passes today. A second dodge round flown at the wrong speed passes too. A squad-side unit pulled across the map, or a turret facing the wrong way, would go unnoticed.

For the sweep, I put one more wait between the two existing ones. After the TIE has gone past -10 on z, `_pIsInCameraViewPart` must become false within 60 frames, before it is allowed to come back. That pins the pass as a real exit from the view and not just a crossing of a z line. I keep the two position checks as they are so the sweep's shape is still covered.

Jek-14 is the fiddly one. The boss behaviour picks dodges at random, so I seed `UnityEngine.Random` with 1 at the top of the test, or the later asserts would be flaky. I read `_pNavMeshAgent.speed` just after the first dodge reaches x below -8, and I treat that as the dodge speed. After the flee past z of 48, the next round should bring him back in below 40 within 400 frames. I expect that to be roughly ten seconds on. At that point the agent speed must equal the stored value. I suspect the flee or a later phase leaves its own speed on the agent and the next round never resets it, but that still needs a look in the behaviour code. The exact-equality check makes sense only if the speed is set from a fixed value and not scaled. If it turns out to be scaled, I should revisit this. The existing mine count and later phases stay as they are.

For the squad case, I spawn a clone at the origin and a light battle droid 45 units away with no move behaviour. Then I push `MOVE_WITHIN_RANGE_OF_SQUAD` on the clone. Over 100 frames the clone must not move at all, so its position stays at `Vector3.zero`. An exact check is fine here because any steering would shift it. The droid is there so there is an enemy presence the behaviour might react to. Freezing it keeps the scene still.

The turret test needs the most setup. I spawn an AT-TE with no movement and load the child character prefab. I make a "Turret" child two units up and keep it inactive while I add `ActorChildChar`. I set its private `_characterType` through the test helper, link `_parentCharacter`, and give `_yRotRange` as (60, -30), then activate it. I read that range as an arc centred on 15 and swinging 45 each way, though the field's exact meaning still needs confirming. A droid at (7, 7) sits 45 degrees to the right, which is inside the arc. After 60 frames the local y angle must lie between 43 and 47. That band allows for easing but fails if the turret aims at the centre, clamps at an edge, or overshoots and keeps swinging.

Alongside this, related gameplay tests cover a wipe after mission failure and the owner of a reflected bolt. They also cover a build point whose spawner has an empty list of spawn points. None of that touches these AI tests. What these tests must pin down is behaviour only: the sweep leaves the view, the dodge speed is restored, the squad-side unit stays still, and the turret holds its aim.